The SMS database helpers in SMSDBTools hand back a result object that is shared across calls. If I keep the APIResult from one call to UsK_SMS_UserTelCheck and then make another call, the first result changes underneath me. A bad number checked first can read as valid once a good number is checked afterwards. The code-saving method has the same problem, and concurrent requests can overwrite each other's SQL command text. Every call should produce its own independent result and use its own query, so that one caller's outcome is never changed by another caller.

Right now SMSDBTools keeps a static APIResult c and a static string strCmd at class level. UsK_SMS_UserTelCheck sets c.result and returns that same instance, and the method that saves the SMS code also writes into c after AddByEntity. Any caller who holds on to a returned result is therefore holding a reference that the next call will overwrite. The count check and the code lookup assign the static strCmd, build the SQL with string.Format, and then execute it. Two requests running at once can interleave, and one request can end up running the other's formatted query. The two helpers that already use a local `k` show the pattern the rest of the class should follow.

My fix is to delete both static fields and declare locals instead. Each method that returns c will create a new APIResult, and each method that builds SQL will declare its own string strCmd. I am deliberately not adding a lock around the shared fields. A lock would slow every caller down and still would not stop a result that was already returned from being changed later. A per-call object solves both problems. The static `_c` IDbTools reference stays as it is, because it is a service handle and not per-call state. The scrambled string lookups for the SQL text stay exactly as they are; only the variable they are assigned to changes. Before removing the fields I need to check whether anything outside these methods reads c or strCmd.

For the test, I want to check a short number first and keep that result, then check a valid eleven-character number. The stored result must still read -1 while the second call reads 0. The existing loop over "1380000000", a twelve-digit number, the empty string and null continues to confirm the length rule.